FindByDescription for SECUDC ignores entries the context has marked for deletion but not yet saved. A row deleted in the current context can still be found by description, probably because the lookup then reaches the database. The lookup should treat a pending deletion as gone.

Today FindByDescription asks the ObjectStateManager only for Added, Unchanged and Modified SECUDC entries. A Deleted entry is never seen. The lookup then probably falls through to the database query, where the row still exists until SaveChanges, so the deleted object comes back. I'll add EntityState.Deleted to the state mask. A deleted match is then found in the tracked set first and never reaches the database. The same fix goes into the sibling lookups for SYSLIST, MSECUDC, SECOBSSTAT, PROJECT, METAOBJ and METAIDX, so the behaviour stays the same across them.

Widening the mask is only half of it. The loop body must return null, not the entity, when the matching entry's state is Deleted. The PROJECT lookup already does this. I still need to check whether the SECUDC loop checks the state, and add that check if not. An entity that was added and then deleted is detached, not Deleted, so it is not affected. A test should mark a saved SECUDC deleted, call FindByDescription, and expect null. It should also confirm that unchanged and added rows are still found.